On the extend rental period page, choosing how long to extend does nothing useful. The period list shows its entries without the usual period card layout, and picking one never reaches the page model. The two payment options, the payment gateway and LorbeTra Pocket, both run the same select-payment action, but nothing tells it which one was tapped. The page also keeps a constructor with no arguments and a XAML compilation attribute that do not fit a page built in code. Users need to be able to pick a period and a payment method and continue.

The page builds its layout in code. The period list is a `CollectionView` with single selection, and its `ItemsSource` is bound to `Periods`. It has no `ItemTemplate`, so the items fall back to the default rendering instead of the period cards. The list also has no binding for selection changes, so choosing an item never reaches `SelectPeriodCommand` on `ExtendRentalPeriodPageModel`. The two payment rows have tap recognizers, and both are bound to `SelectPaymentCommand`, but neither sets a `CommandParameter`. The command therefore cannot tell the gateway from the pocket.

To fix the list, I set `ItemTemplate` from the page's `CreatePeriodTemplate` factory. That factory looks up application resources for each item, so those resources must exist. I bind `SelectionChangedCommand` to `SelectPeriodCommand` and `SelectionChangedCommandParameter` to the list's own `SelectedItem`. Setting the list itself as the binding source keeps the parameter the selected period rather than something from the page model. This is simpler than giving each item its own copy of the command. A copy stored in each item is read once, when the items are built, so a command assigned later would never reach them.

For the payments, I give each tap a fixed string: "paymentgateway" and "LorbeTraPocket". I still need to check that `SelectPaymentCommand` compares against exactly these values, including case. One edge case is that a change in selection can pass null, for example when the selection is cleared. The command should probably ignore null. The pocket row fades when `IsPocketMoneyNotEnough` is true, but that only changes its look; it does not block the tap. Whether the command refuses the pocket in that state needs a look.

The page is built in code, so the `XamlCompilation` attribute does nothing here and can go. I also drop the parameterless constructor, which leaves only the one that takes the page model and a `RentalCalendar`. Before that, I need to check every place that creates this page, because navigation that creates pages by type may need a constructor with no arguments. A test should check three things: selecting a period calls `SelectPeriodCommand` with that item, each payment tap passes its own string, and the list renders its items with the period template.